The stock movement print class still refers to enum member names that the shared parameter, yes/no and search-field types no longer use consistently. Those types now have a plain naming scheme (Code, ID, Description), and the other print classes are moving to it. This class needs to use the same names so it builds with them. A stock movement or transfer print must look the same afterwards: company title, translated headings, "(Cont.)" marker, reprint label, document number label, user name, and the batch-per-product-line setting.

This class reads everything it prints through a few shared lookups. In the constructor, `prmParameters.GetParamID` returns the company title from SYS_PREFERENCES and the "(Cont.)" text from TRANSLATIONS. The header builder uses the same call to fill %Reprint%, %DocumentTitle% and %DocumentNo%, choosing between "Stock Transfer Pick", "Stock Movement", "Stock Transfer", "Transfer No" and "Movement No" according to `_bPick` and `_bTransfer`. Each call passes `SearchParam_Types.SP_Code` to say the key is a code, and `SearchParam_SortByTypes.SO_SortByID` as the last argument. The line builder compares the SM_PRINT_PRODUCTBATCHLINE default against `Val(clsYesNoVar.GetValue(..., ReturnTypes.RT_NumField1))`. The header and footer both look up the user name through `usrUser.GetDetails` with `AdvancedTextBox.eSearchField.SearchField_ID`.

The problem is naming, not logic. The other print classes are being moved onto one short set of member names. The sales order print already uses `TrueFalseErrorType.Error`/`False` and `SearchParam_SortByTypes.ID`/`Description`. The pro forma invoice uses `SearchParam_Types.ID` and `eSearchField.ID`. The purchase order print swaps `lngTextField2`/`sSorted` for `Code`/`Description`. The prefixed names this class uses are probably the ones being retired, so the class has to follow along or it will stop building.

The key-type mapping is simple: every lookup here searches by code, so `SP_Code` becomes `SearchParam_Types.Code`. The last argument needs more care. Across the other callers it seems to pick which column comes back, and translation lookups elsewhere end up on `Description`. In this class the wanted result is always readable text: a company title or a translated label. So I use `SearchParam_SortByTypes.Description` for all of them rather than an `ID` member, which would probably return a number. The user-name lookup searches by the stored user ID, so `eSearchField.ID` matches what the old member did. For the yes/no comparison I use `ReturnTypes.ID`. Whether that returns the same number the stored default holds still needs a check against `clsYesNoVar`. If it does not, the comparison will no longer match and batch lines will always print beneath the product.

I could add aliases to the enums that keep the old prefixed names. That would leave two names for the same value and undo the clean-up the other classes are getting, so I am updating the call sites instead. Nothing else in the logic changes. The %Reprint% token is still replaced with an empty string when it is not a reprint. The print date still goes through `Format` with "dd/MM/yyyy". The user name is still HTML-encoded in both header and footer.

Edge cases to watch: a missing translation row. Whatever `GetParamID` returns for a miss should behave the same under the new member names, but I have not checked that. There is also the case where the Yes lookup fails, which decides `_bBatchBinOnProductLine`. Any other code in this class, or in other classes, that still uses the old names needs the same update before the build is clean. I should search the project for `SP_Code`, `SO_SortByID`, `RT_NumField1` and `SearchField_ID`.

A test should print a stock movement for each combination of pick and transfer and check the title and number labels. It should also print once as a reprint and once not, checking the reprint label and that the token never appears. It should check the company title, the "(Cont.)" marker when lines spill over, and the user name in header and footer. Finally it should set SM_PRINT_PRODUCTBATCHLINE to Yes and to No and confirm where batch rows are printed.